The form settings cannot hold a font or size for headings, a background picture for the page, or the choice to draw buttons in the form's own font and colours. Users lose these choices between sessions, and the form cannot show them. These settings should be saved along with the rest.

This settings class holds the form's options as string properties, with defaults written inline. EdtTabColor, CboFontForm and EdtSizeForm cover the body text, but there is nothing for headings, the page background or buttons. The property names seem to mirror the editor controls they come from, such as CboFontForm for a font combo box and EdtSizeForm for a size edit field. I will keep that naming: CboFontHeading defaults to "Arial" and EdtSizeHeader to "14", both stored as strings like the existing form size. EdtBackgroundPicture holds a URL, with "" meaning no picture, which follows the "" convention used for unused templates. ChkButtonSettings is a plain bool that defaults to false, so existing forms keep their buttons unchanged.

A style model is gaining FontSizeHeading, HeadingColor and the button flags at the same time. Whatever maps these settings onto it, and the code that saves and loads them, probably needs a look so the new values travel through. Older saved data will lack these keys, so loading should fall back to the defaults. A test should check the default values and that a save followed by a load keeps them.